When a support ticket is submitted while the phone is offline, the app still reports "Your support ticket has been submitted successfully." even though nothing was sent. A failed send should surface as an error ("Your support ticket was not sent.") so the user knows to retry.

Today the handler for SubmitSupportTicketCommand starts with an empty CommandResultBase<bool> and replaces it only inside the post callback. That callback doesn't run when the post fails, e.g. offline, so Execute returns a result with no errors. The caller probably treats that as success and shows the success message. The fix is to flip the default. I seed the response with a CommandError saying "Your support ticket was not sent." and let the callback overwrite it with result.AsResult() when the post completes. Because Wait() blocks, the returned response reflects whether the callback ran.

The viewing-change-request handler has the same flaw, so I give it the same treatment: an error is seeded and the success callback clears it. The room-request view models then need SubmitCameraRequest to return whether the send worked. They should reset the throttle on failure as well as on exceptions, so a failed offline attempt doesn't use up the daily slot. Tests should toggle the network off, submit, assert the failure text and no success text, then turn the network back on and confirm the retry succeeds.